When converting a table definition, the tool mangles column names that contain any of the words it converts. A column called Phone_No has "Phone" replaced inside its name, and a Nickname-typed column ends up glued to its name with no space. The output should keep every column name exactly as written, convert only its type and modifiers, and keep the name and the type separated by a space, so the generated script is valid.

Right now each column line goes through a long chain of plain string Replace calls on the whole _Command, name included. Any column whose name contains a token such as Phone, Path, Content, NULL, NOT or _Datetime gets that part of its name rewritten. Phone_No comes out as a type string followed by "_No", which breaks the column. The replacements for " Nickname ", " Name " and " Value " are also wrong on their own: they eat the surrounding spaces and put nothing back. So "Nick Nickname NOT NULL" turns the name and the type into one word.

I could keep adding narrower patterns to dodge each clash, but that only fixes the cases I happen to think of. The real fix is to split off the first word of the line as the column name, split on space or tab, and run the conversions only on the rest. Then I put the name back in front when writing the line. Because the remainder still starts with its separating whitespace, the space-padded patterns such as " Nickname " still match the type right after the name. Those three replacements should add their spaces back, so the name and type stay apart. One thing I still need to check is whether _Command can arrive with leading whitespace. If it can, the first element of the split would be empty and nothing would be protected.

The test should add columns that caught both bugs. One is Phone_No of type Phone NULL, which should become "Phone_No varchar(64) ,". The other is Nick of type Nickname NOT NULL, which should become "Nick varchar(64)  ,". Between them they pin down that the name is kept whole and that the space is still there.